The cleaner UI is moving to views that show several hosts at once: a group's results grid and the Tools tab's startup items. These need each host's cleaner state, results and settings, and a notice whenever they change. The host interface offers none of this.

This interface, which is probably ICCHost given how the new controls use it, exposes only a few cleaner members such as LastOperationWasCleaning and FakeRegistryAnalyseProgress. It has no way to tell whether a host can analyze or clean, whether cleaning has expired, or whether its rules are read in. It also offers no settings, results, host state or per-operation status for the cleaner and registry sides, and nothing to notify listeners when any of these change. So I will add read-only getters for these values. Views only read them and send changes through operations, so the getters have no setters. Alongside them go three events: CCDataChanged, CCResultsChanged and CCHostStateChanged. The events need System for EventHandler.

Events fit better than polling. The results grid subscribes to CCHostStateChanged and CCResultsChanged on every host it loads and unsubscribes when it reloads, so rows follow changes live. ICCGroup and ICCNetwork gain matching capability getters and settings. Every implementer has to add these members and raise the events whenever the underlying data changes. Tests should check that each event fires on the matching change and that the getters reflect the new values.